The ability tower's client controller keeps a record of its owner and its current tower state that nothing uses. It only needs to react to what the server sends: hide and go to the dead team when told it disappears, and burst when it dies. The stored, unused state muddles what the class is responsible for and could drift from the server. Trim the tower so it holds nothing it does not use, with visible behaviour unchanged.

Right now AbilityTowerController has public Owner and State properties. The factory method sets Owner from the owner player and State from mob.Info.State. SetStateFromServer copies the incoming state into State before checking for TowerState.Disappear, and Death sets State to TowerState.Death before moving the tower to Team.Dead and spawning the burst. The behaviour itself only depends on the argument passed to SetStateFromServer and on _burstPrefab. The owner is needed only during creation: for the team, for the enemy check against Share.Client.User.Id, and for the GUI name. So both properties are dead weight that only mirrors server data. I am removing them, and the assignments to them, instead of keeping them "just in case". A stale copy of State invites someone to branch on it later, when the server's message should be what drives the tower.

The risk is other code reading tower.Owner or tower.State. I still need to search the project for those reads and switch each one to the server's bot info or drop it. Otherwise the build breaks. I will also adjust the class summary so it no longer says the tower tracks states. A test or manual check should confirm three things. A Disappear state still moves the tower to Team.Dead. Other states leave it alone. Death still spawns and despawns the burst after BurstLifetime when a burst prefab exists.